Pooled objects are misbehaving in three ways. First, when an object goes back to its pool and is handed out again, the timed return from its earlier use still fires and pulls the object away from its new owner mid-use. Second, a prefab whose name still ends in "(Clone)" gets pooled under a name that later lookups don't match. Third, returning an object can park it under the wrong pool holder when one pool's name contains another's. Each pooled object should stay with whoever holds it now and always go back to its own holder.

The pool is keyed by name. Add_Pool uses data.prefab.name as written, and Add_GameObject_Pool names and finds the holder as pool_prefixal plus that same raw name. Judging by the comments, the lookup on the get side probably strips "(Clone)", so a template that is itself a clone lands in a queue nobody asks for. The map tests, for example, build tiles named "T_地(Clone)". The fix is to strip "(Clone)" in all three places so the dictionary key and the holder name both agree with the lookup. Two prefabs that differ only by that suffix would then share a queue. That is the same sharing the name key already accepts.

On return, the code finds the holder with i.name.Contains(pool_Name). So "POOL_Bullet_Big" can satisfy a search for "Bullet", and the object gets reparented under the wrong holder. Since every holder is named pool_prefixal plus the stripped name, an exact comparison against that string is right and loses nothing.

The timer bug is the subtle one. IE_Retrun waits time_Return and then calls Retrun unconditionally. If the object was returned early and dequeued again during the wait, the stale timer ends the new use. I can't cancel the coroutine cheaply from inside the module, and a single "in use" flag doesn't help, because the object is in use again when the timer fires. What tells the two uses apart is a generation count. I'll keep a static dictionary from GameObject to how often it has been dequeued, bump it at the Dequeue in the get path, and expose Get_Count so the coroutine can record the value at start and yield break if it has changed. Get_Count guards with obj && so a null object reads as 0 rather than throwing. The dictionary must be cleared wherever Pool_Group_Dic is cleared, or counts from a previous session would leak into new pools. Destroyed objects still linger as keys until that clear. That's probably acceptable, but worth watching.

A test should cover three cases. Start a timed return, return the object, get it again, and check it stays active after the timer elapses. Pool a prefab whose name ends in "(Clone)" and check that getting it works and the holder is named without the suffix. Create two pools where one name contains the other and check that a returned object ends up under its own holder.